The definition data classes, including map items, actions, units and capture rewards, currently live in the `evtedor.lanvetor.defTypes` namespace. That no longer matches how the rest of the project is organised. I want them moved under `lanvetor.evtedor.defData`, and consumers should refer to them by that name from now on. The shared common types stay where they are.

After the move, everything must build. Definitions must load from data exactly as before. The by-name construction of level objects must also keep working, because a stale name there would only fail at runtime, not at compile time.

The map item base definition sits in `evtedor.lanvetor.defTypes`. Every reference to its sibling types is fully qualified with `global::`: `MapItemLevelDef` in the field, property, getter and `_init_levels`, and `RestrictionsDef` for the optional restriction. It pulls in `evtedor.lanvetor.commonTypes` with a plain using. `_init_levels` does not construct levels directly. It asks `ChildClassFactory.create` for each element, passing the type name as a string, "evtedor.lanvetor.defTypes.MapItemLevelDef". The other definition files follow the same pattern: action, unit and capture reward each qualify their level and restriction types with the old namespace.

The move itself is mechanical. I change the namespace declaration and rewrite each `global::evtedor.lanvetor.defTypes.X` as `global::lanvetor.evtedor.defData.X`. I keep the fully qualified form rather than trimming it to a bare name. It matches the other definition files, and it stays unambiguous however the usings resolve.

The subtle part is the commonTypes using. Inside `namespace lanvetor.evtedor.defData`, an unqualified `evtedor` resolves to the enclosing `lanvetor.evtedor` before it reaches the root `evtedor`. So `using evtedor.lanvetor.commonTypes` would look for `lanvetor.evtedor.lanvetor.commonTypes` and fail. I prefix it with `global::` so it still names the untouched root namespace. The self-using changes to `lanvetor.evtedor.defData` to match. In `_init_levels` the `haxe.root.Array` local is written without `global::`. It probably still resolves to the root `haxe` namespace, but if anything under `lanvetor` ever declares a `haxe` namespace it would not, and that needs a look.

The factory call is the real runtime risk. Its string key is the fully qualified type name. If I update only the C# type references, the compiler is satisfied, but `create` is asked for a type that no longer exists under that name. Every map item with levels would then fail to load. So the string becomes "lanvetor.evtedor.defData.MapItemLevelDef". The call moves to `global::lanvetor.ChildClassFactory`, which means the factory itself has to live at the `lanvetor` root. I still need to confirm that move happens. I also need to check whether anything registers or looks up types by name, and that no other string literal in the project still spells the old namespace. Subclasses that override `_init_levels` must return arrays of the new `MapItemLevelDef` type. The virtual call in the constructor, which runs before the subclass constructor body, keeps behaving the same. The field hashes passed to `getField` are tied to field names, not namespaces, so they stay as they are.

Beyond this file, every other definition file needs the same treatment: action, unit, capture reward and probably the level and restriction types themselves, plus any consumer code that imports the old namespace. After the edit, a project-wide search for `evtedor.lanvetor.defTypes` should come up empty, and the only `evtedor.lanvetor` left should be commonTypes.

For tests, compiling is most of the check. A load test should still construct a map item from data that includes levels. That exercises the factory's by-name path and shows each element comes back as a `lanvetor.evtedor.defData.MapItemLevelDef`, in source order. It should also confirm that an absent restriction leaves `restriction` null and a present one yields a `RestrictionsDef` from the new namespace. The same kind of load check is worth running on units, actions and capture rewards.